The logic-expression builder page keeps its SQL builder, action mode, current index and customer type in static fields, so every user of the web app shares the same in-progress expression and one person's edits corrupt another's. Also, when a value is picked from the dropdown rather than typed, the page wrongly rejects it with "请输入正确的值!". Each user's expression state should be separate, and dropdown values should be accepted.

The page class holds objSQL, actionmode, curindex and custtype as private static fields. In ASP.NET a static field lives for the whole application domain, so every request from every user reads and writes the same SQLBuilder and the same editing state. I'm turning these into properties with the same names so the rest of the page compiles unchanged. objSQL goes into Session under "globalSQLBuilder" because the builder is a complex object that carries across postbacks. The small scalars go into ViewState, with a null check in the getters returning 0 for curindex and (short)0 for custtype, so the first request behaves like the old default static values. Session state is already declared through IRequiresSessionState. Whether SQLBuilder is serializable only matters if session storage is out-of-process, and that still needs a look.

In the default branch of value validation, the empty check only looks at txtValue.Text, even when ddlValue is the visible control. A dropdown choice therefore fails with the error message. I'll check ddlValue.Text when ddlValue.Visible is true and txtValue.Text otherwise. In the dropdown branch I'll also copy the value into txtValue.Text, matching the earlier case that sets txtValue.Text = Value. Tests should cover two sessions building expressions at once without interfering, and a dropdown selection that passes validation.